When the narrative is sliced from the first `<content ID` marker, the index comes from the `SectionElementXml` property but the substring is cut from the caller's balanced argument. When the two strings differ, the narrative is wrong or the slice can throw. The slice should come from the same string the index was found in.

Right now the code finds `startIndex` with `SectionElementXml.IndexOf("<content ID", ...)` on the property. It then calls `Substring` on `sectionElementXml`, which is the caller's argument after balancing and not the property. The existing comment even admits this. The two strings need not match, so the offset may point to the wrong place. If the argument is shorter than `startIndex`, `Substring` throws an out-of-range error. I'll take the slice from `SectionElementXml` itself, so index and text come from one source. The null-conditional and the `?? ""` fallback then aren't needed: the property was already dereferenced for `IndexOf`, and a positive `startIndex` means it is long enough.

I'll also rewrite the comment to say the slice comes from the property. The `startIndex > 0` check stays as it is, so a marker at position 0 still goes to the else branch. A test should give a property and a balanced argument that differ in length or prefix, and check that the result starts at the property's `<content ID` and runs to the property's end without throwing.